A blast timing report built for a single ring has no context: the ring report item gets no context of its own. Ring-level timing reports should know they describe a ring, the way ring-set and blast reports know theirs, so they are handled and labelled as ring reports.

The BlastTimingItem constructor takes an integer: 1 gives IReportItem.ItemContext.RingSet, 2 gives Blast, and every other value gives ItemContext.None. BlastTimingItemDP.LoadFromDataPackage numbers the items, and it uses the remaining value for a ring. So a ring's timing item ends up with no context, and anything that branches on the context treats it as context-less.

The fix is to map the fallback to ItemContext.Ring and to update the summary so it names the ring case and points to LoadFromDataPackage as the source of the numbering. I keep the ternary as it is rather than adding an explicit third code. That way the mapping still matches however the data package numbers rings. The cost is that any unexpected number is now also read as a ring.

The parameterless constructor passes 0, so it now yields Ring rather than None. I still need to check which callers rely on that default and whether any code tests for ItemContext.None. A test should pin down that 1, 2 and some other value give RingSet, Blast and Ring.